The play-file history should hold at most 10 entries, but after a new file is written it holds 11. A history that is already well over the limit never shrinks back either. The newest file should always be kept, and the oldest ones dropped, so that at most 10 remain.

In XmlHelper.WritePlayFileInfo, the trim runs before the append and checks nl.Count > 10. It removes only one child per call. A file with 11 entries drops to 10 and then grows back to 11. The test AFullHistoryDropsItsOldestEntry currently writes 11 entries and asserts 11, so it pins this off-by-one. A plain threshold change would not help a file that is already far over the limit. So I am making the trim a loop that runs while the count is at least 10. This leaves room for the append and ends with 10 entries. One thing to check is that nl reflects each RemoveChild on node1. If it does not, the loop never ends.

The test should start from exactly 10 entries and then write one more. It should then pin three things: the count stays 10, "/LocalVideo/2.jpg" is now first, and the new file is last. A case that starts well over 10 entries and still ends with 10 would also be worth adding.